When a PIC32 device check over RS485 runs and finds the device, the completion callback still reports the check as Aborted. Callers can't tell a successful detection from a user abort. A successful check should report that the device was detected, and a real abort should still report Aborted.

At the end of the CheckDevice procedure, the result passed to CompleteRunWorkCallback is chosen only by checkCount. A count of zero gives NotCheck, and anything else gives Aborted, whether or not the device actually answered. The test only asserts "not NotCheck", so it never noticed. The cause is that isAbort is never consulted. It is also reset to false just before the callback, so reading it afterwards is useless.

I'll compute the result before IsProcedureRunning and isAbort are cleared. The rule is NotCheck when checkCount is 0, Aborted when isAbort is set, and otherwise DetectDevice. I'm assuming that a non-zero count with no abort means detection succeeded. The "no device detected" branch above probably still needs a look to confirm it can't reach DetectDevice wrongly. The test should require exactly DetectDevice when the PIC32 MCU responds.